Two tests for the global definitions dialog (GlobalDefDialog) each carry their own copy of the code that types constants into the dgDefinition grid as keystrokes. It finds the grid, enters it, pushes each character through the cell's edit box as window messages, then moves to the next cell. The copies have already drifted: one sends a key-down before a Tab and the other does not. Further tests of this dialog would mean copying the block again. The keystroke typing should live in one place, and each test should state only what it types and which cell comes next.

Both dialog tests feed keystrokes into dgDefinition the same way. Each finds the DataGrid, fetches Control's non-public WndProc through reflection, and invokes OnEnter on the grid so it behaves as if entered. Then, cell by cell, it takes the TextBox of the DataGridTextBoxColumn at index cell % 2, sends each character as a WM_CHAR (0x102), and sets CurrentCell to the next cell. The first test hard-codes its texts by parity, "MAXLEN" for even cells and "8" for odd. The second keeps a string array with "LOOPS\t", and for a Tab it sends WM_KEYDOWN (0x100) before WM_CHAR.

The copies differ only in the texts typed, in the key-down sent before a Tab, and in how the next cell is worked out. The first moves to row (cell + 1) / 2. The second uses (cell + 1) / 2 % 2, so it stays within rows 0 and 1 after the Tab. So I am pulling the body into a static helper, TypeConstants. It takes the form, a string array with one text per cell in alternating name and value order, and a Func<int, DataGridCell> that gives the cell to make current after each one. I am not deriving the next cell inside the helper, because the two tests need different rules and a built-in formula would suit one and break the other. It returns the grid, so the second test can still read grid[0, 0] and grid[1, 0].

The helper uses the second test's message loop: key-down then char for a Tab, char alone for anything else. For the first test this changes nothing, since "MAXLEN" and "8" contain no Tab. The loop runs typed.Length times, not a fixed 4. Both calls pass four texts, so their behaviour stays the same. The column index is still cell % 2, so callers must alternate name and value starting with a name. The doc comment needs to say that, and that a Tab is sent as both its key and its character.

The first test no longer keeps a grid local, because it only presses OK and counts rows in TableManager.WorkTables.GlobalDefinition_Tmp. The inline comment about typing keys into the edit boxes moves into the helper's summary. Everything else in the two DialogRobot callbacks stays as it is: the type check on the form, the button presses, and the results they capture.

One edge case deserves care. With an odd number of texts, the last one is a name without a value. The helper still handles that, since it indexes columns by parity and asks the caller for each next cell. The reflection lookups of WndProc and OnEnter now happen once per call instead of once per test body. That costs the same and means one place to fix if the lookup ever needs to change.

No new test is needed. The two existing tests are the check, and they should pass as they did before: the duplicate-name test keeps both rows and the first OK reports the name used twice, and the Tab test reads back the same names. If either changes outcome, the helper has altered the key sequence or the cell movement, and that would show at once.